The current-entry dialog is only hidden when OK or Cancel is pressed, not closed. Each use then leaves a form instance behind with its resources still held. The dialog should be fully dismissed once the user finishes, while the entered current is still returned to the caller.

Right now the routine that sets lblMaxMin calls Me.ShowDialog() and blocks until closeForm runs. closeForm stores currentParam in current, focuses txtCurrent, and then calls Me.Hide(). Hiding does end the modal loop, so the caller gets the value back. But the form is never closed, so the instance and its window handle probably stay alive until something else disposes them. I want Me.Close() instead. For a modal form, Close ends ShowDialog the same way Hide does and also fires the form's closing events. current is a plain field that is set before Close is called, so it should still be readable after ShowDialog returns. The comment above ShowDialog should say "closes" rather than "hides".

Edge cases: if some caller reuses a single currentEntry instance across calls, I need to check that it still works after Close. I also need to check whether any FormClosing handler could cancel the close. A test should confirm that OK and Cancel both return the expected current and that the dialog no longer stays visible or hidden afterwards.